The perceptron's training statistics are wrong. AvgError grows with the number of cycles instead of giving an average. MaxError carries over from earlier runs and, in async training, is compared against its signed value. Async training and processing also abort their own worker threads when they finish. I want MaxError and AvgError to describe only the last run, the same way in sync and async training, and the worker threads to end cleanly.

At the moment resetValues clears iteration and trainingDone but leaves maxError alone, so it keeps whatever it held from an earlier run. The sync loop adds each cycle's mean error into avgError and never divides, which makes it a sum that grows with the cycle count. The async loop checks Math.Abs(delta) > maxError. Once maxError holds a negative value, every delta passes that check, even zero, so a smaller delta can overwrite a negative maxError of larger magnitude. The signed largest-magnitude value then depends on order. My fix is to reset maxError in resetValues, use Math.Abs on both sides in the async comparison as the sync path already does, and divide avgError by iteration after the sync loop. Each of these is small, so I'd rather leave the existing fields and loop shape as they are than restructure the code. The async loop has its own cycle-finishing code, and I still need to check whether it averages avgError too. I'm also dropping the asyncTrain.Abort() and asyncProcess.Abort() calls at the end of the worker methods. The method returning already ends the thread, and calling Abort on yourself throws. On .NET Core it isn't supported at all, so it can break right after the completion callbacks have run.

Tests should cover these cases. A single-row run whose cycle errors are 1, 1, 0 should give AvgError 2/3 and MaxError 1. A second async run should pin MaxError to -1, which shows it was reset and that the negative sign is kept. Async train and process should complete and raise their callbacks with the right results.